The segment code in WarpBar is harder to read than it needs to be. The loop that spawns the white bar pieces names each one with a vague temporary name. The lit-segment threshold, which appears in two places, carries extra noise in its expression. I want both tidied for readability. Behaviour must not change: each segment still stands for two points, so PowerCount 37 still lights segments 1 to 18 out of 50.

The spawn loop creates specialLength / 2 pieces from WhiteLeft and parents each one to this object. It then fills whiteRef by reading child i - 1, not the object it just spawned. The local name refObj reads as if it were the reference being stored, so I'm renaming it to segment to say what it is. The whiteRef fill and its child-index assumption stay as they are. Both the initial lighting loop and Update use the same test: i <= (float)PowerCount / specialLength * specialLength / 2. I want to drop the (float) cast in both places so the two copies stay identical.

Dropping the cast is only behaviour-neutral if PowerCount is already a floating-point type. I still need to check its declaration before I do this. If PowerCount is an int, integer division makes PowerCount / specialLength truncate to 0 for anything below specialLength. Then 37 would light nothing instead of segments 1 to 18, and the cast would have to stay. A test should fix the documented cases: with specialLength 100, PowerCount 37 lights exactly segments 1 to 18, 0 lights none, and 100 lights all 50. Update must match the initial pass, and the test should pass both before and after the tidy.